Restoring the database from a file that is not a valid backup should fail without damaging the current data. Today there is no test of that case. A bad file should raise an error and leave existing configuration values as they were, so a mistaken restore does not wipe a user's settings.

The existing restore test already covers a good backup: after SistemaBLL.RestaurarDataBase, the key "Antes" keeps the value "1" and "Depois" is gone. What it does not cover is a file that is not a backup at all. I want that case tested, because a restore that half-runs could leave the database empty or corrupted. The data layer is also changing alongside this. Readers now close their connection, and ExecuteNonQuery closes the connection when CloseConnection is set. So restore and the reads that follow it are worth exercising again.

I am adding to the same test rather than writing a new fixture, since banco.Pasta and the "Antes" row are already set up. I write a plain text file with a .zenvevik extension and expect RestaurarDataBase to throw. I use ThrowsAny because I should not fix the exact exception type; I am unsure which one the restore path raises. Afterwards, ConfiguracoesBLL.ObterValorChave("Antes") must still return "1". That is the outcome that matters: no partial overwrite.